The node panel breaks once more than one page of devices is connected. The GSB location labels are filled from the first devices whatever page is selected, so page two and later show the wrong locations, and there are more devices than label slots. The servo status LEDs have the same flaw: a device's result is written to the LED at its global position, not to its slot on the visible page. Labels and LEDs should always match the devices on the current page, and devices on other pages should leave the visible LEDs alone.

In UpdateNodesLabels the loop runs from 0 to nConnectedDevices. It uses i both as the slot in _listOfGsbLocations and as the index into deviceInfo.Devices. The method already works out startIdx from CurrentPage, with 8 slots per page, and the old comment says startIdx is advanced but never read. So the page offset exists, but nothing uses it. On page two, slot 0 still shows Devices[0]. Once nConnectedDevices is larger than the label list, i goes past the end of the per-page controls. That is probably an out-of-range exception, or at best labels written for devices that are not on the page.

The fix is to loop over NumberOfItemsOnCurrentPage. Each label keeps its slot index i, but the device data comes from Devices[startIdx]. Since startIdx is already stepped inside the loop, it walks the page's devices in step with i. I prefer that to working out startIdx + i inline, because the existing increment then does real work. The two-digit Left shift and the gsbLoc read-back from the label text keep working per slot. One thing still needs a look: NumberOfItemsOnCurrentPage must never go above the slot count, or the same crash moves to the last page.

The servo status loop has the same flaw. GetDeviceFromGsbLocation gives a global device index, and that index went straight into _listOfServoStatuses. The old comment admits it skips the page mapping used earlier in the method. I will work out indexOnPage as deviceIndex % 8 when deviceIndex falls in StartIndex up to, but not including, EndIndex. Otherwise it is -1, and I only set the red, yellow or green LED when indexOnPage is zero or more. The modulo only gives the right slot if StartIndex is a multiple of 8 lined up with the page. That is true if StartIndex comes from (CurrentPage - 1) * 8, but I should check it. I should also check that EndIndex is exclusive, since the test uses a strict less-than.

_listOfServoStates_Saved stays keyed by deviceIndex. That is correct: it tracks the last reported state of each device, so status messages and saved states keep updating for devices off the visible page. Only the LED output is limited to the current page. The deviceIndex < 0 skip stays as it is. The sibling loop that colours _listOfGsbLocations in the support form is now also bounded by the list's Count, and it makes sense to make that change together with this one.

A test should connect more than 8 devices. On page one, slots 0 to 7 should show devices 0 to 7. On page two, the first slots should show devices 8 onward, and no index exception should occur. For status, a fault on a device on page two should turn that device's slot red only while page two is shown. It must not touch any LED while page one is shown, and it must still update the saved servo state either way.